Entities that have never gone through AcceptChanges break in ordinary use. Calling CancelChanges on a fresh TbPiutang entity wipes its data, so later property reads fail. IsPropertyChanged and HasDataChanged throw instead of answering. GetHashCode throws when Idtrx is null. A new entity should keep its values when changes are cancelled and report itself as changed. It should also hash a null Idtrx the way the other string fields already hash a null. The sibling entity classes need the same behaviour so they all act alike.

In this entity, CancelChanges calls CancelEdit and then sets entityData to null. It only restores from a clone of _originalData when a snapshot exists. Before the first AcceptChanges there is no snapshot, so entityData stays null, and every property read afterwards dereferences it. IsPropertyChanged and HasDataChanged compare against _originalData unconditionally, and the doc comment on IsPropertyChanged even states that AcceptChanges must already have run. GetHashCode guards IdCustomer, Tgl, TglJatuhTempo and the rest against null, but calls Idtrx.GetHashCode() directly. The cause in each case is the same: code that assumes state which a freshly built entity does not have.

For CancelChanges I drop the nulling and leave entityData as it is when there is no snapshot. Resetting to blank defaults is an option, but there is no baseline to return to, and keeping the current values is the least surprising result. For the change checks I could throw a clearer exception or return false. A never-accepted entity is new, though, so reporting every column as changed fits how callers decide what to persist. IsPropertyChanged returns true early. HasDataChanged starts from _originalData == null, and the short-circuiting || then skips every comparison that would dereference it. For GetHashCode, a null Idtrx hashes as an empty string, like the other guarded fields, and I update the doc comments to match.

Once a snapshot exists, behaviour should not change, and tests should cover both states. On a new entity: CancelChanges keeps the values, IsPropertyChanged is true for a listed column, HasDataChanged is true, and GetHashCode with a null Idtrx does not throw. After AcceptChanges and an edit, the usual comparisons and the restore from the snapshot should still work. The same pattern appears in TbKas, TbServerPulsa and the return-detail entities, and probably in others that still need a look.